The private flag fields in the ship process class, IsCanceled and IsCanceling, are PascalCase, while the file's other private fields are camelCase. This makes them read like properties. They should follow the file's camelCase convention so the class reads consistently. Behaviour must stay exactly the same.

The class already names private fields in camelCase, for example status, storeToggle, h2Drained and h2Progress. The two cancellation flags stand out because they start with an uppercase letter. One is an instance flag for a canceled process and the other is a static flag for canceling. The naming makes them look like public properties at the call sites. IsCanceled is read in the step loop before each step and inside the H2 wait callback, and it is set in Cancel(). IsCanceling is declared static. It probably still needs a look to see where, if anywhere, it is used in the rest of the file.

I rename both to camelCase and update every reference, rather than wrapping them in properties, because nothing outside the class needs them. This is purely a rename. The order in which Cancel() sets the flag and then calls TurnOffSolenoid, and the checks in the loop and the wait, stay as they are. A build is the main check. If there are existing tests of cancellation, they should still pass without changes, confirming that cancel closes the valves and stops the step loop.